The SdKfz222 turret sometimes keeps rotating toward its target and never fires. This happens when the target angle lies across the 0/360 degree boundary from the turret's current heading. The turret should fire once it is aimed within a degree, whichever side of that boundary it is on.

Right now the turret slerps toward qTo3, a rotation about Vector3.forward by whereToShot. Then it subtracts the two euler z values directly and sets canonFire when the absolute difference is at most 1 degree. eulerAngles.z always comes back in the 0 to 360 range. So a turret at 359.5 aiming at 0.3 gets a difference of about 359, not 0.8, and never counts as aligned. I want the shortest signed angle instead, which is what Mathf.DeltaAngle returns, in the range -180 to 180. Wrapping by hand with modulo arithmetic would work too, but DeltaAngle is clearer and already built in. The Mathf.Abs check against 1f stays as it is, so the sign does not matter.

The comment above the calculation needs rewriting to describe the new behaviour. A test should pin down a pair like 359.5 and 0.3 firing, a pair 2 degrees apart not firing, and ordinary in-range pairs behaving as before. The other turret scripts probably compare angles the same way and are worth a look.